When the asynchronous entry point of this program is called, the two ref parameters (the predios and the exempt predio) come back holding whatever the calling instance had in its own fields, not the values handed to the queued work. Callers should get back values consistent with what they passed in.

The submit path creates a second instance, objpestablecerpredioexcentoqro. It loads AV8Predios and AV83Predio from aP0_Predios and aP1_PredioExcento, calls initialize, and queues executePrivateCatch on the thread pool. It then writes this.AV8Predios and this.AV83Predio back into the ref parameters. Those are the fields of the outer instance, which this path never sets. The caller can therefore receive stale or empty values in place of its own arguments, and the existing comment only describes that mismatch. The cause is reading from the wrong object.

I assign the ref parameters from the copy's fields instead. The call stays fire-and-forget and does not wait for the queued work. This means the values returned are the ones set before queueing, which are effectively the caller's own arguments (probably the same references). I also reword the comment so it says exactly that. A test should call this entry point on an instance whose own fields differ from the arguments. It should then check that each ref parameter comes back equal to what was passed in.